Several report code-behind files refer to their controls, parameters and state fields by long, meaningless identifiers. In one report, the company logo image, the long/short detail-layout flag, the rows-per-page counter, the address and unit label, the three company-address parameters and the registration-date and activity-description labels all have names that say nothing about their purpose. This makes the print logic hard to read, review or safely change. Each of these members should have a descriptive name. The printed output must stay exactly as it is today.

Today the report's BeforePrint handlers work as follows. The logo is set from the firm's client logo URL when there is one. Otherwise it falls back to an in-memory image field, if that field is not null. The "DetailFormat" parameter sets a boolean that is true only for the exact, case-sensitive string "long", and that boolean switches which controls are visible. A counter shared across the print run is incremented for each band; at 32 it forces a page break before the band and resets to 0. A label is built from the address, a bare comma and the second address part, then two spaces and the unit number when it is non-zero. The company address label joins three trimmed parameter values with ", ". When the registration status is "NOT REGISTERED", the registration date and activity description labels are blanked. All of this is right. The problem is that every one of these members has an opaque hex-like name, so a reader has to trace each one back to its declaration to learn what it is.

I will give these members descriptive names: mRegLogo for the fallback logo, isLongFormat for the layout flag, pageRowCount for the page counter, unitNumberXrLabel for the address and unit label, paramCompanyAddress1, companyAddress2 and paramCompanyAddress3 for the three address parameters, and xrRevRegDate and xrActDesc for the two labels. The name unitNumberXrLabel and the missing "param" prefix on companyAddress2 are not fully consistent. I am keeping them anyway, because the same parameter names are used in a report in the nested DayToDay namespace, and those should all refer to the same things in the same way.

I could also tidy the logic while I am here. The label text is cleared to string.Empty and then assigned again straight away. The exact "long" comparison might arguably be made case-insensitive. The address join leaves separators in place when a part is empty. I am deliberately not touching any of these. This is a naming change only, so it can be reviewed as behaviour-neutral. Mixing in semantic changes would hide them inside a large rename.

Each renamed member also has a declaration, and probably a designer-side initialisation, that must get the same new name, or the partial class will not compile. Some of these names, mainly the company-address parameters, are shared with other reports. Those other reports need the same renames, for example the charges report's address parameters. I still need to check whether any report layout files or serialized report definitions refer to parameters or controls by name. If the layout looks up a parameter by its control name, renaming it silently could break binding. The "DetailFormat" and "ProductType" lookups use string keys and are unaffected.

The edge cases are all about behaviour that must not change. The logo must still fall back only when the URL is blank. The 32nd row must still trigger the break. A unit value of 0 or null must still leave the unit off. "NOT REGISTERED" must still blank both labels. The rename does not touch any of these conditions.

A test should render the report, or run its BeforePrint handlers on fixture data, and check the output against a known baseline. It should cover the "long" and non-"long" formats, a page with more than 32 rows, an address with and without a second part and a unit, and both registration states. The output should match what the report produces before the rename.